The node-type enum member for partitions is misspelled "Parition", and the main window view model uses that misspelling in every switch that decides tab tasks, subtask selection and which subtasks are available. The partition member should carry the correct spelling, "Partition", everywhere it is used. Partition behaviour must not change. The aim is that the name is readable and searchable, now that more partition-related code is being added elsewhere.

In MainWindowViewModel, NodeType.Parition comes up in several switches. Two of them return true for partitions. Another groups Setup with it to remap subtask indexes, where any index in {0, 1, 3, 4, 5} becomes 2 and 2 or 6 and above are kept. A fourth groups it with Setup, SourceRoom, ReceiverRoom and Points. The tab-task builder adds the measurements task for it. The behaviour is right; only the name is wrong. Renaming the enum member is the fix. Adding an alias or leaving a second member in place would keep the misspelling alive and let duplicate cases creep in. Each use here only swaps the identifier. The grouping and fall-through in every case stay the same, so the index remapping and the return values are unchanged.

The enum definition and every other reference across the solution have to be renamed too, or the build fails. That makes the compiler the main check. I still need to look at XAML bindings, resource keys, and anything that stores or parses the name as a string, such as serialized project data, because a compile won't catch those. A test should pin down that a partition node still reports the same subtask availability and tab tasks as before, and still remaps indexes to 2 as described.